When a feeder segment is split and the split-off half is then flipped by OCPFlipSymbol, the wrong segment is removed from the new feeder. The segment that was picked disappears and a duplicate of the split half remains. The flip should replace only the split-off half and leave the other segments alone, so feeder contents stay correct.

In the pick loop, iNew records the index of the segment that was picked in newFeeder. When a split happens, the code sets newSegment to newFeederSplit and appends it to newFeeder, but iNew still points at the original pick. Later, if OCPFlipSymbol(ref newSegment) returns true, the code calls newFeeder.RemoveAt(iNew) and then appends newSegment. Because iNew is stale, it removes the picked segment rather than the split-off half it just appended. The existing comment even says this: iNew points at the pick, not at the split-off half.

The smallest fix is to set iNew to newFeeder.Count - 1 right after the append, so it always names the position of newSegment, and to correct the comment. I could have the flip branch work out the index itself, but keeping iNew accurate at the place where it goes stale is simpler and probably guards any other readers of iNew further down. A test should split a segment whose half needs a flip, then check that the original piece stays and the flipped half appears exactly once.